When the tuning state travels to a client through the BinaryFormatter under Mono, a knob's hardware-controlled ("auto") setting does not come back intact. The setting holds a boxed primitive value. That value needs to survive the round trip so remote clients see the same auto values the server holds.

HardwareControlledModeSetting stores its value in a readonly field typed IComparable. The Value property returns that field, and CompareTo calls CompareTo on the field directly. The value is usually a boxed primitive such as a float or bool. Mono's BinaryFormatter cannot read a boxed primitive back from a field whose declared type is an interface, so deserializing a State whose knobs carry a hardware-controlled mode fails or loses the value. I don't want to change the public surface, so Value stays typed IComparable.

My fix is to declare the private field as object. The Value getter then casts it to IComparable, and CompareTo goes through Value instead of the field. The constructors still take whatever they took, so storing into an object field needs no other change. Null stays null through the cast, and the existing null checks in CompareTo still apply. I'll leave a comment on the field so nobody "tidies" it back to IComparable.

A test should round-trip the tuning state through BinaryFormatter. It should check that a knob with a hardware-controlled mode keeps its ID and operand, and that the comparisons still hold afterwards.